When two controllers are advertised and the second cannot be reached, the editor mishandles a section loaded from a local file. Loading the section gives it the storage name of whichever target session was built last, not that of the target it belongs to. That storage name can be the unreachable controller's default, so saving the section may not reach the controller it came from. A section read from a file should keep the storage name of its own target, so that "Save Target Data" updates that controller. This needs a test with two advertised controllers.

In the editor, reading fix data into a target records two things per section index: the data type, from m_iSession.FixDataType, and the storage name, from m_iSession.StorageName. That code runs both when target data is loaded and when a local file is read back into a set. m_iSession is not tied to the set being filled. It belongs to the target that was loaded or saved last. With one controller this never shows. With two, the session built last can be LEC-2's, and that session only has the default names. Reading a file into LEC-1's set then overwrites LEC-1's storage name with LEC-2's default, so the save that follows is aimed at the wrong place.

The editor fix is small. When a storage name for that index has already been set, for instance during the earlier "Load Target Data", the file load keeps it and falls back to m_iSession.StorageName only when the name is still null. The data type still comes from m_iSession as before. I don't want to change which session m_iSession points to. Other paths probably rely on it, and the bug is really about one overwrite, not about session tracking.

Most of the work is in the tests. This fixture has only LEC-1, so I need a second controller. The simplest way is to broadcast a ServerAdPacket myself, built from SysInfoData with FriendlyName "LEC-2", a made-up MAC, and TCPPortNumber 12300. The packet advertises the loopback address and uses SysInfoReader.Opcode, and I send it with a UdpClient aimed at AdminSettings.BroadcastSettings. Nothing serves that stream port. So after "Load Target Data" I expect a "LecSession client" message box to dismiss, and the tree's first node should still list only "LEC-1". That is also how LEC-2's session ends up being the one built last.

Next, the test selects the LECGlobalConfig set and runs "Load Local Data" on a temporary copy of LECGlobalConfig.xml taken from FlashFolder.ConfigPath, then dismisses the message box that follows. It asserts the Data parameter is marked Pchanged, then saves with "Save Target Data" and answers "Yes". What the test must pin down is the result. The box must read "Target fix data has been updated.", and the real global file's last write time must be later than it was before the test. That last check proves the save reached LEC-1's storage and not some default name.

Cleanup needs care. LECBroadcast keeps every controller it has heard in one list per process, so a leftover LEC-2 would leak into other tests in the "Board" collection. The no-controller test already reaches that list by reflection, through BroadcastPacketList.Instance and its private packetList field. I'll move that code into a public static Heard() on ExplorerFormWithoutControllerTests and have that test call Heard().Clear(). The new test's finally block removes only the entries whose ServerData.ServerName starts with "LEC-2", which leaves LEC-1 for the fixture. It iterates over a copy made with ToArray, since it removes entries while looping. The entry type is internal, so ServerData is read by reflection and cast to BaseConfig. The temp file is deleted in the same finally.

The new test needs System.Net, System.Net.Sockets, and the CommonLib General and Protocol namespaces for the packet and sysinfo types. One thing still to check is timing. The broadcast has to be heard before "Load Target Data" builds its sessions. The tree only lists LEC-1 either way, so I should confirm that the message box really comes from LEC-2's failed connection.